Several test classes each carry their own copy of the reflection helpers that start the program in demo mode, read a window's private fields, and run a handler while answering its message boxes. The copies have drifted apart. This class passes null event arguments, closes only message boxes, and quietly swallows Mono's failure to open documents. Another class rethrows the handler's own exception. All of these classes should drive windows the same way. The licensed validation test should also cover the FVU rejecting a statement: nothing copied for submission, no back-up, no success log.

In this class, the constructor opens the licence window and invokes its btnDemo_Click by reflection. It then takes frmMainForm from Application.OpenForms and writes strApplicationPath through a FieldInfo. It keeps a private Field(string) that is tied to frmMainForm and fm. Its private Click(string) starts a 50 ms timer, closes only forms whose type name is MessageBoxForm, and records their msgbox_text. It invokes the handler with two nulls and ignores a TargetInvocationException whose inner exception is a Win32Exception. The neighbouring classes have near-identical code. One has Member, Get, Answer and Call; it closes every form opened since the call began, not only message boxes. It also passes a LinkLabelLinkClickedEventArgs to link handlers and rethrows the inner exception as thrown. A third class has yet another Click, which passes EventArgs.Empty and does not tolerate the Win32Exception.

Three copies that differ in small ways are the real problem. A handler that reads its EventArgs would break under this class's nulls but not elsewhere. A folder dialog left open would hang here but not in the class that uses Answer. An unexpected exception surfaces here as a TargetInvocationException, but as the real exception next door. I want one static helper class that every test imports with using static. It should provide Field(owner, name), SetField, StartUnlicensed, Answer and Click(form, handler, args). Click takes the owning form, so the same call works on frmLicense for the demo button. Its behaviour is the strictest combination of the copies: it closes every new window, passes proper event arguments, rethrows anything except Win32Exception unwrapped, and returns the texts shown so far after Mono's process-start failure.

I could instead put a shared base class under the tests. But the classes already differ in their fixtures and disposal, and a base class would tie them together for no gain. Free static functions keep every call site explicit about which window it drives, which matters because StartUnlicensed drives two windows. SetField also allows BindingFlags.Static, in case a field being set turns out to be static. strApplicationPath is probably an instance field, but the wider lookup costs nothing.

Once this class uses the shared Click, a few things need checking. pnlResponseClick, the lnk…_LinkClicked handlers and the btn…_Click handlers all now receive real argument objects. I expect them to keep passing as before, since they ignored nulls. The 27A link still shows its Adobe Reader question before the open fails, and the returned texts must still include it. The old usings for Collections.Generic, ComponentModel and Reflection become unused here and go. The other classes change in the same way: Open becomes StartUnlicensed, and Get<T> goes through Field.

The new test step sets txtCSIFile before any content is written, so the path is in place for both validations. It first writes a CSI with only one of the three challans, 0510308 of 07112017 for 6000.00, and validates. The FVU should reject the statement. The link must read "Open Error File". There must be no "FVU For Submission" folder under the statement's folder, nothing in the back-up folder, and no Interop.eTdsSuccess.dll under strApp. After that, the full three-line CSI is written and the existing success assertions run unchanged.

This pins down that a failed validation leaves no partial outputs in either location, which is the case most likely to regress silently. It also relies on Click returning no messages for a rejection, the same as for a success. If the rejection ever starts showing a message box, that assertion will catch it.